The Urvinnslur listing screen has two behaviour bugs. In the "Nafnalisti fyrir öll hverfi m.v. við ákveðinn aldur" report, the name columns (6 to 11) appear and Fjöldi is hidden only when a record has IVKTAL equal to zero, which is backwards: it should happen for name records, where IVKTAL is not zero. The timer that the form starts should close the form when it fires, but nothing happens. The screen should also build cleanly alongside the renamed buffer namespaces and record fields, so it can be covered by automated tests.

In the name-list branch, the column toggle checks IVKTAL = 0D together with test equal to "1". Count rows carry zero in IVKTAL and name rows do not, so the condition is inverted. It hides column 5 and shows 6 to 11 on the wrong kind of row. I am flipping the test to IVKTAL <> 0D. Unlike reports 4 to 7, this branch never clears test, so the check still runs for every record. I am leaving that alone and only correcting the comment so it says that any name record hides Fjöldi and shows columns 6 to 11. Rewriting the branch to match the others would change more behaviour than this fix needs.

The timer1_Tick routine calls Close(), and the form sets timer1.Enabled = True. However, the routine has no Handles clause, so it probably never runs and the form stays open. Adding Handles timer1.Tick is the smallest way to wire it. It only compiles if timer1 is declared WithEvents, which still needs a look in the designer file. AddHandler would also work, but it is less natural here.

I am also writing the wklukkudagur field and its System.DateTime.Now assignment with the fully qualified name. The short name DateTime could probably bind to something else in the project, and qualifying it removes that doubt. The buffer classes now live in the DiskBuffers and MemBuffers namespaces, and their fields are RecIK0000P1, RecIV0001P1, RecIH0000P1 and RecMemFileFmt1. Any use of the old names atq, IV0001P1Data, IH0000P1Data and Fmt1 elsewhere in this form must be updated to match. A test should pin down the age-per-district listing (xglUtlistun "3"). With the IH and IV members written, the grid should show "Austur|1990|2" and "Vestur|2001|1", and the title should match that report. A later test could cover the name-list column visibility.